Every ChartPreferences object shares one default chart view and one set of saved chart views. Changing or loading preferences through one object silently changes every other one. Each ChartPreferences instance should keep its own default view and saved views, independent of the others.

In ChartPreferences, the backing fields for DefaultChartView and SavedChartViews are declared static. So every instance reads and writes the same storage, and the doc comment itself admits that reading one instance changes all of them. Because both properties are DataMember, deserializing a second ChartPreferences probably overwrites the values held by any existing instance. Making the two fields ordinary instance fields fixes the cause directly. Resetting or copying values around the static state would only hide the sharing. The property signatures and DataMember attributes stay as they are, so serialization is unaffected. I only need to update the comments to say the values are held per instance.

The SavedChartViews setter still stores the caller's reference rather than a copy. Two instances handed the same dictionary will still share it. I leave that as the comment describes. Other code that relied on the shared static value, perhaps reading a fresh instance to get the "current" view, still needs a look. A test should create two instances, set different DefaultChartView and SavedChartViews values on each, and check that neither affects the other.